The method on the position estimator that sets the 3D transformation parameters (translation, omega/phi/kappa rotations, scale) has an unreadable hash-like name. Callers in the monitor's FreeStation3D handling can't tell what it does. It should get a descriptive name so the code is understandable.

In the FreeStation3D setup mode, the monitor creates a PositionEstimator and calls a method named cbe1bad41ea0115a79b6668362cfcdad1. It passes the inverse delta X/Y/Z, the inverse rotation X/Y/Z and the inverse scale, then calls ApplyTransform on the previous point. The doc comment on that method already says it sets the parameters of the transformation. The class pairs it with ApplyTransform, so SetTransform is the natural name. I'm renaming rather than adding a wrapper. SetPreset already forwards to it, so a second alias would just add noise.

This is a pure rename with no change in behaviour. The declaration, the SetPreset body and the monitor call site all have to change together. I still need to search the project for any other callers of the old name, since anything missed will fail to compile. No new test logic is needed. The existing checks that a point sent through SetTransform and ApplyTransform ends up at the expected coordinates should pass unchanged.